Nothing checks the end of the island adventure as a whole. Each challenge and trophy is covered alone, but no check walks a full run through to the end: every challenge finished, every trophy placed on its spot in the hall, and the "Completed" trophy appearing. I want that covered from start to finish. The Completed trophy should appear only with the twelfth placement. The all-unlocked state should be stored in the profile. The experience from twelve unlocks should give the right level and leftover experience. This is the player's final reward, and a break there would go unnoticed.

The adventure tests drive a hosted run, probably through helpers like Island, Drive and Scene. Each test checks one piece: gems, chickens, pizza, ghost waves, the car goals or the race. None of them plays everything in one session and then fills the trophy hall. That leaves the final path untested: each hall placement sets its TrophyUnlock_ flag in StatsManager, and after the last one gooberFaceTrophy should spawn as "Completed" and TrophyUnlock_All should be set.

I plan to earn every trophy through play in one run instead of setting fields directly. The goober visits each gem spawn. Five chickens go to the coop. The pizza goes to the whale. The goober stands at the ghost trigger while I clear each wave by destroying its ghosts as the count reaches 1, 3, 5, 8, 10, 13 and 14, and bombTrophy should then exist. After the goober can move again I drive the car through CarGoal_0 to CarGoal_8 and then each of raceTriggers. After that raceTrophy, carTrophy, gemTrophy, chickenTrophy and pizzaTrophy should all exist. This costs some run time, but it proves the trophies really exist in the scene, which setting fields would not.

For the hall I loop over AdventureScene.Trophies instead of writing twelve near-identical blocks. The hall spot of each trophy is a field on GameManager_Adventure named after the trophy in lower case plus "TrophyHallPos". The unlock flag is the StatsManager field "TrophyUnlock_" plus the name. I read both by reflection. This ties the test to that naming pattern, which is a fair trade for keeping the list in one place. I drop each trophy slightly above its spot, 0.3 up, so it settles onto the trigger, and wait for its flag, using the name as the failure message.

The main edge case is timing: Completed must not appear early. So before each placement I assert that gooberFaceTrophy is still null and TrophyUnlock_All is still false. Only after the loop do I wait for the Completed trophy and check its trophyName.

The test should pin down the saved state as well as the in-memory state. Stat_TrophyUnlock_All in PlayerPrefs should be 1. The profile's playerLevel and playerExp should be 2 and 2000, which is what the twelve unlocks' 12000 experience should come to. I still need to check how the level curve works to be sure that pair is right. The test should also run with no exceptions. No game code needs to change for this; if the test fails, that points at a real bug in the final path.